In Manager07, the lookups that disable a Collider on the table document and on each screw use the old non-generic GetComponent(typeof(...)) call with a cast. They should read as plain typed lookups, matching the rest of the codebase, with no change to behaviour.

Today, when the document is taken, Manager07 calls GetComponent(typeof(Collider)) on st07up.tabledoc, casts the result to Collider and sets enabled to false. When a screw is driven, it does the same on st07up.screws[num]. The comment there explains why the screw needs this: each screw must count only once toward screwcnt, and the driver is spent at the fourth. The cast adds noise and hides the type behind a typeof argument. The same pattern shows up in Host's state dump and in the Stage07 tests, and those are being converted to the generic GetComponent<T>() at the same time. The generic call returns a typed Collider directly, which is the form the code should use everywhere.

This is a readability cleanup, not a fix. A missing Collider still leads to a null dereference, just as the cast path did before, so I keep that as it is. I leave the screw counting and the tween calls untouched. The existing Stage07 tests should still pass. They should pin down that the document and the screws become untappable after they are used. They should also check that the screw count only reaches the driver's limit once per screw.